After switching to the symbol view, or after restoring or reloading the character set, editing a dot and pressing Übernehmen can write needle states left over from an earlier character. Übernehmen should always store exactly the character currently shown, with its other dots intact.

Übernehmen builds bytes from bo_ByteNadel, but that array is filled in a separate step from the display. Anzeige_Zeichen only draws from b_ZGNEU at i_Adresse. So bo_ByteNadel can still hold an earlier character's dots when the view changes, for example on the symbol radio buttons. Only some columns may have been refreshed, and the grid can then show one thing while Übernehmen writes another. I make Anzeige_Zeichen the single place that syncs state. Before drawing, it refills bo_ByteNadel[x, nadel] for all 28 columns and 7 needles from b_ZGNEU[i_Adresse + x - 1]. It keeps the existing inverted sense, true when the bit is clear.

Filling all 28 columns, not only the width of the current size, means no stale column survives a size change. One thing still needs a look: i_Adresse + 27 must stay inside b_ZGNEU for the last characters. The restore and reload paths can then call Anzeige_Zeichen instead of ZeicheNummeraktualisieren. The column count for RB_Symbol and RB_Symbol2 is corrected with it. A test should select the symbol view, toggle one dot, press Übernehmen and check the stored byte: the other dot is kept and no bits leak in from a previous character.